The player-count code in GamePlayerManager still refers to GDE_BlockType.STUDIO and GDE_BlockType.AIR_PORT. The block-type enum now uses the GDE_BT_ naming that other code already relies on, so these references need to follow it. Otherwise the file does not build, and counting players standing on the studio or airplane block breaks.

Two loops in GamePlayerManager walk AllPlayers and compare each player's current block type, read through GetCurrentBlock().GetDB().BlockType. One counts players on a studio block. The other counts players on the airport block and also collects their keys into Passengers. Both still use the old names, STUDIO and AIR_PORT, which probably no longer exist on GDE_BlockType. Elsewhere, GameMapManager and MapFactory now use GDE_BT_Studio and GDE_BT_Airplane, and MapFactory maps GDE_BT_Airplane to the "Airplane" prefab. So the airport check matches GDE_BT_Airplane, not an airport-named value.

The fix only renames the enum references in these two conditions. The loop logic and what gets added to Passengers stay the same. I still need to confirm that GDE_BlockType's namespace, probably common.def, is reachable from this file the way GameMapManager imports it. I also need to look for other old-style names in the same file. A test should place players on studio and airplane blocks and check that the counts and the Passengers list come out right.